Callers of the exact-match modifier check have no public name for "every modifier key". The full mask lives privately inside the extension class, so anyone masking or comparing all modifiers has to rebuild it by hand. Expose it on the KeyModifiers enum itself as All, the name callers will use.

Today KeyModifiersExtensions holds a private constant, Keys, that ORs Shift, Control, Alt and Command. Are() masks both the held and the expected flags with it and compares them. That gives the documented exact match: Are(Shift) is false while Shift and Control are both down. The mask is a private detail of the extension class. Other code, such as the console and view handlers now moving onto KeyModifiers, would probably have to repeat the four-way OR to get it. Moving it onto the enum as All puts it in one place and lets callers name it directly.

I am keeping Are() unchanged apart from the mask it reads, so masking still drops any non-modifier bits on either side. A test should fix the exact-match rule: Shift held with Control gives false for Are(Shift) and true for Are(Shift | Control). It should also check that All covers exactly the four defined flags.